The debtor form for the MDTDluznicyWITD list shows the wrong tax office name. Its NzUS column currently repeats the debtor's own short name (nzSkr) instead of the short name of the tax office the debtor is assigned to via NrUS. Users looking at the form therefore see the debtor's name twice and never see which office the debtor belongs to. NzUS should show the assigned office's short name from the tax office dictionary, consistent with the other debtor forms, which need the same correction.

DajWszystkoFrmMDTDluznicy loads MDTDluznicyWITD for the form and already left-joins XSlUS on NrUS and XSlMiast on NrMiasta. It fills NzMiasta from the city dictionary but fills NzUS from d.NzSkr. That is the debtor's own short name, which the query already returns as nzSkr. The XSlUS join is made but never used, so the column meant to name the tax office just duplicates the debtor's name. The comment above the call even records this as if it were intended.

The fix is to take NzUS from u.NazwaSkr, the short name in XSlUS. The join and the NrUS key stay as they are. It stays a left outer join on purpose: a debtor with no NrUS, or with a code missing from XSlUS, must still appear. In that case NzUS becomes NULL rather than falling back to the debtor name. I think that is more honest than showing a name that is not an office. Switching to an inner join would silently drop such debtors, so I am not doing that. The comment should be updated to match. The sibling queries for MDTDluznicy and MDTDluznicyW have the same mistake and get the same correction. The I_PobierzOpis null handling in those classes is a separate cleanup that travels alongside.

A test should pin three things. For a debtor whose NrUS matches an XSlUS row, NzUS equals that row's NazwaSkr and differs from nzSkr. For a debtor with an unmatched or empty NrUS, the row is still returned and NzUS is null. The Symbol primary key and the other columns are unchanged.